Report selectors such as the collection multi-selector cannot be edited by the generic choice layout item in the UI. Each one needs its own handling. They should plug into the shared choice editor, so every report filter that offers a choice of items can be edited the same way.

CollectionMultiSelector holds a readonly list of items and a list of selected items, and it has a Select method that replaces the selection. It implements only ICloneable, so the UI's choice editor, which works through IChoiceValue, has no way to ask it what is offered or what is chosen. I am implementing IChoiceValue explicitly, so the selector's public surface stays unchanged. Chosen returns selectedItems. Choose forwards to Select, so any checks Select already does still apply. Offered builds a dictionary from items, labelled with ToString.

The items list can hold duplicates, and ToDictionary would throw on a repeated key, so I apply Distinct first. An item whose ToString is null or unhelpful gets a poor label. The same work is needed on the grouped, list, face, wallet, casino-game and player-attribute selectors. A test should check that Offered has no duplicates, that Choose then Chosen round-trips, and that an empty selection still means all.